Several reports that lay out plain rows from their datasource still ask for records such as the term, program or student through text boxes where an ID has to be typed. Only the school-directory-by-term-and-program family borrows its questions from the program list report, and even that copies every parameter of the program list, whether or not the report's datasource reads it. Users should get pick lists, choices, nice names, show/hide behaviour, dynamic lists and first values for every record a listed report asks for. Reports should not show fields their data ignores.

Today TermAndProgramPlainReport keeps a private ProgramListWithoutAddressReport. Its constructor builds the plain layout and adds a hidden copy of each of that report's parameters, with the same name, type and value. It forwards PropertyPickListMap, RadioGroups, PropertyNiceNameMap, DataAwareness and InitialValues to the program list. Two things go wrong. The source report is fixed, so any other plain report that should ask the way some other report does needs another hand-written class. And the copy is unconditional, so a datasource that does not read, say, one of the program list's parameters still gets a form field for it. DynamicPickList is also not forwarded, so any list that depends on another choice is lost.

I want one generic base, PlainReportLike<T>, with T a DevExpressReportWrapper that has a parameterless constructor. It keeps a T instance. It copies only those of T's parameters for which ReportDatasource.GetParametersObject().GetType() has a property of the same name. It forwards all six maps, DynamicPickList included. TermAndProgramPlainReport then becomes an empty subclass over ProgramListWithoutAddressReport, so existing derivers keep working. A generic base is better than another copy of the class per source report, because the forwarding code stays in one place. SchoolDirectoryWithDonationsReport and SchoolDirectoryByStudentLastNameReport can then derive from it and add only their own parameters and pick-list entries.

Edge cases. The constructor calls the virtual ReportDatasource before the derived constructor runs. That is fine only while overrides just return a new query object and do not depend on derived fields, so I will keep them that way. Derived classes that add to base.PropertyPickListMap rely on T returning a fresh dictionary each time; I need to check that, or the T instance's map gets changed. DataAwareness and InitialValues may still name parameters that were filtered out. That is probably harmless, but I should check how the form treats names it has no parameter for. Reports that also add their own lookups, such as the health info report, can do the same forwarding from their own source report.

The test should walk every listed, non-custom report and load its wrapper. It should fail for any Guid-typed property the datasource reads that is still offered as a plain SHORT_TEXT box with neither a pick-list type nor pick-list items. That pins down the wanted outcome across all listed reports, not just this family.